In the DLM writer's glTF-to-DLM conversion, a few local names are too terse to read at a glance. The JOINTS_0 accessor result is called `bi`, the per-vertex value taken from it is `i4`, and the texture cache stores its albedo and normal paths in a tuple with fields `A` and `N`. Anyone working on skinning or material export has to stop and work out what these mean. I want these names to say what they hold, with no change at all to what the exporter writes.

Today the primitive loop reads the vertex attributes into locals, and the skinning one stands out. `bi` holds the JOINTS_0 array and `i4` holds one vertex's four joint indices. Each index is remapped through `jointMap` into the bone-index tuple added to `boneIdx`, but only when `bi`, `wt` and a non-empty `jointMap` are all present. Further down, `texCache` maps each material to a tuple of its saved albedo and normal texture names, named `(A, N)`. When a material repeats, `cached.A` and `cached.N` fill `albedo` and `normal`. The logic is fine. The names just hide its meaning, and `i4` sits right beside the loop counter `i`.

I'll rename `bi` to `joints` to match the attribute and the nearby `nrm`, `uv`, `wt` and `col`. `i4` becomes `joint`, and the tuple fields become `Albedo` and `Normal`, which line up with the `albedo` and `normal` locals they fill. I'm not widening this to `wt`, `nrm` and the rest, because those short names already read well enough and I want to keep this change focused. Tuple element names are compile-time only, so the dictionary behaves exactly as before.

Everything else stays the same: the null and `jointMap.Length` guard, the `(int)` casts on X/Y/Z/W, the remapping, the weights, and the cache lookup on `mat`. I also need to check that neither `joints` nor `joint` shadows or collides with another local in that scope. There's nothing new to test. The existing export tests, or a check that a skinned, textured model's output is byte-identical before and after, cover it, and in particular bone indices, weights and material texture names must be unchanged.